Every new MailDelivery instance wipes the shared mail log. MailRecord is static, but the constructor reallocates its slots and resets the read and write positions each time. Records written through an earlier instance are lost whenever another instance is created. The log should survive later instances and be set up only once.

MailRecord is a static MailRecordInfo shared by every MailDelivery. The constructor unconditionally assigns a fresh string array of MAX_RECORD entries to szData and zeroes nWritePos and nReadPos. It also clears bIsWriteFull and bIsReadFull. Any second construction therefore discards whatever the first instance logged and rewinds both cursors. A reader holding an older instance then sees an empty log. The doc comment on MAX_RECORD describes this emptying behaviour, so it has to be rewritten too.

I'll guard the initialization on szData being null, which is the state of the static struct before any constructor runs. Only the first instance allocates and resets; later ones leave the buffer and positions alone. A static constructor would also work, but the null check keeps the setup next to the existing code.

Edge cases: changing MAX_RECORD after the first construction no longer resizes the buffer. The check-then-assign is probably not thread-safe if instances are created concurrently, which still needs a look. A test should create one instance, write a record, create a second, and check the record and positions are intact.